Several things go wrong with a built wooden coaster. After a restart, a coaster built with a station modifier shows only the station's own storage in its info panel, without the modifier's share. There is no way to reopen a built coaster in the builder from its info panel. When an edit shortens the track, the reopened builder can show a stale length. The train picker for a wooden coaster also offers metal trains. Each of these should work correctly and be covered by play-through tests, so that saved parks and the builder stay consistent.

When the coaster editor loads a saved coaster, it calls coasterComponent.UpdateBonusStats() before it restores the station and train modifiers through LoadStationModifier and LoadTrainModifier. The bonuses are therefore computed without the modifiers. The station's storage after a restart comes out as the station's base amount alone, not the station plus the modifier. The fix is to move the bonus update after both modifiers have loaded. Calling it a second time would also work, but that only hides the ordering mistake. Separately, when the editor drops the last control node it never refreshes the length text, so the builder's completion readout can show an old figure. I'll refresh it right after RemoveLastControlNode.

The info panel lets the player move a built entity or collect its coins, but it has nothing for editing a coaster. I'll add an edit button. It appears only when the entity's construction has a CoasterBrick, is hidden for the park entrance, and dispatches CoasterBuilderEnter, the same way UI_MoveButton dispatches its own event. This changes the signature of SetButtons, so both callers need updating.

The insert picker adds every station and train modifier that is in the game, whatever the coaster type. That is why a wooden coaster can be offered the metal long train. I'll filter modifiers by the coaster data's filter, the same sub-filter the build menu already uses, instead of keeping a separate list of which trains suit which coaster.

Now the tests, which go in this file. The storage test has a setup problem: no pack guarantees a particular card. So after the usual wooden-parts run, I'll edit playerprefs.json directly and write a CardInventorySaveData.gd value that includes Wooden_DeluxeStation. The later runs must use a server directory of their own, so that a save from the server does not overwrite the edited device save. One run builds the coaster with the deluxe station modifier and validates it. A second run starts fresh, taps the station and reads storageText. That should read "0 / 700": the station's 500 plus the modifier's 200.

For the edit test, I'll build and validate a wooden coaster. Then I'll reopen it through the new info panel button, drag the end node using the first of the loop drags, and validate again. Finally I'll reopen it once more and read CompletionText, which should be "72 / 400 m". The tap position and button call become a shared EditFromItsInfoPanel sequence, and validation becomes a shared Validate sequence, because the tests repeat them. A tap that misses the station, or a button that stays hidden, would show up as a missing panel value rather than a wrong one.

The picker test builds the wooden coaster, opens the train modifier picker, and takes the indented lines under the SpecialInsertSelectionView heading in the "show" output. It checks that the card names are exactly the wooden basic train and the wooden long train, in that order, so that a metal train appearing anywhere fails the test. Every test that reloads also checks that the output has no "Exception". Other fixes travelling with this one probably need their own tests later: the wooden supports in the mesh combiner, and the max height scaling in the stats view.